The search-and-replace code, including its SearchBar and BinarySearchCompare helpers, sits in a namespace whose name is an unreadable string of letters. Callers across the project, such as code folding, code completion, compile results, comment lookup, row mapping and workspace helpers, have to spell out that meaningless name. The namespace should be renamed to something that says what it holds, so readers and maintainers can see where these types belong. Behaviour must stay exactly the same.

The search-and-replace file declares its types under a namespace with an opaque, meaningless name. Every outside reference is fully qualified with that name, for example calls into BinarySearchCompare for folding ranges, declaration lookup, comment indexes and row positions. A WorkspaceCore accessor also returns SearchBar through it. Inside this file, the replace path qualifies its own BinarySearchCompare call the same way, searching the current file's result list for the selection start. I'm renaming the namespace to SearchAndReplace, which matches the summary comment. Adding a using alias instead would leave the unreadable name as the real declaration, so I'd rather rename it where it is declared and update each qualified reference.

This is a pure rename. No call arguments, bounds (0 to Count - 1) or out parameters change. The method names on BinarySearchCompare stay unclear, and I'm deliberately leaving them alone to keep this step small. The things I need to cover are every file that declares types in this namespace and every file that refers to it, in TextEditing, CompileResults, GmsManager.BaseStatic, CodeCompletion, EditorViews and WorkspaceCore. I'll grep for any remaining occurrences, including in string-based reflection or designer files, which probably exist somewhere. A clean build is the main check. A quick test that runs a find-and-replace and a fold lookup should confirm that behaviour is unchanged.